The two buttons that open KmRst.ini and RevitProfiles.ini in Notepad each catch a failed editor launch on their own and show a local error box. That handling is inconsistent with how other failures in this form are probably meant to surface. A failed launch should no longer be caught and reported inside these click handlers; it should propagate to the caller. Opening the files, with their quoted paths, should otherwise work as before.

Today buttonOptions_Click and buttonEdit_Click each start "notepad.exe" through a ProcessStartInfo with UseShellExecute set to false, so the editor is looked up on the PATH. The settings path from Utility.GetDir(LiraDirEnum.kSett) is wrapped in quotes so spaces and backslashes arrive intact. Each call sits in a try block whose catch handles only Win32Exception and shows its message in a MessageBox titled with Resources.LIRA_SAPR. Any other exception type already escapes these handlers, so the local catch covers only one failure case.

I am dropping the try/catch in both handlers and calling Process.Start directly. A missing editor then surfaces as an unhandled Win32Exception from the click event. I am not adding a shared helper or a wider catch: the goal is to stop handling the failure locally, not to handle it in a new place. Where the exception ends up is outside these methods. Whether an application-level handler catches it, and what the user sees then, still needs a look. I am keeping the quoting and UseShellExecute exactly as they are, and I am shortening the comments so they no longer say a missing editor is reported.

Once the catches are gone, the using for System.ComponentModel may be unused in this file. I need to check for other uses before removing it. A test should click both buttons with notepad.exe missing from the PATH and confirm that a Win32Exception propagates and no local message box appears. With the editor present, it should confirm that the quoted ini path reaches Notepad unchanged, including when the settings directory contains spaces.